The data-size display code in the station property view is confusing to read. A constant named `kb` actually holds the byte count of one megabyte, while the KB-to-MB boundary is written as a bare literal next to it. The size-formatting logic should read clearly and consistently so that future edits don't introduce unit mistakes. The shown output must stay exactly the same.

The method adds up a byte count in `size` and then picks a unit. Under 1024 it shows bytes with a localized suffix. Below 1048576 it divides by 1024.0 and shows KB. Below `kb * 1024` it divides by `kb` and shows MB. Anything larger divides by `kb * 1024.0` and shows GB. The trouble is that `kb` is 1048576, which is one megabyte, and the KB branch's upper bound repeats that same number as a literal. So one quantity appears under a misleading name in some places and as a magic number in others. Anyone reading `size / kb` would expect kilobytes, and that is how a unit bug gets written.

I'm going to rename the constant to `mb` and use it everywhere 1048576 appears, including the KB branch's upper bound. I'm also fixing the comment above it to name `mb`. The 1024 thresholds and divisors stay as they are, since they are plain kilobyte factors. Behaviour shouldn't change, so a test should confirm the examples in the comment: 1536 bytes gives "1.5 KB" and 3145728 gives "3 MB". It should also check the boundaries, with 1048575 still showing KB and 1048576 showing MB.